Cloud config float values break on machines whose locale uses a comma as the decimal separator. A registered default is stored in the local format, and lookups parse under the local culture. Server or cached values in invariant format then misread or fail, so floats must round-trip regardless of locale.

Right now, when an entry is registered, its default goes into the entry list as defaultValue.ToString(), which formats under the current culture. The float lookup later reads it back with a plain float.TryParse(item.val, out float b), which also uses the current culture. That pair agrees with itself. But the comment's own premise breaks as soon as values come from the server or the cache, which I take to be invariant-format text like "0.5". Under a comma-decimal culture that text either fails to parse or parses to the wrong number.

Making both ends invariant fixes it. I format the default with Convert.ToString(defaultValue, CultureInfo.InvariantCulture) and parse with NumberStyles.Float and InvariantCulture. I considered changing only the parse, but then locally written defaults would stop round-tripping. Other typed getters in the file probably need a look for the same issue. A test should set CurrentCulture to something like de-DE, register a float default, then fetch it and also fetch an invariant "0.5" entry, expecting exact values.